The guild journey rank-reward panel shows stale current rank and points when a stage has no runtime data. The panel keeps whatever text the previous stage left behind, so players see a rank and damage total that belong to a different stage. For a stage with no data, these labels should be empty.

The cell's setup method stores the stage data and calls TryGetRunTimeGuildStageData with _stageData.iPID. When that returns true, it writes byRank into _label_CurRank and iSumDamage into _label_CurPoint. When it returns false, nothing touches either label. The comment above the lookup even says the labels keep their previous text. This is a scroll cell, so the same object is probably reused across stages, and a stage with no runtime data inherits the last stage's values. That is the bug.

The smallest fix is an else branch that sets both labels to string.Empty, and the comment needs updating to match. I'm choosing empty text over something like "0" or a dash because there is no rank to show, and showing 0 would suggest a real result. Hiding the labels would also work, but clearing the text keeps the layout unchanged. A test should fill a cell for a stage that has data, then for one that has none, and check that both labels come out empty.